The beam and rack geometry code that builds the "cube1" and "cube2" primitives is hard to follow. It is full of locals named num3, num5, num9, num13, num20 and so on, which say nothing about what they hold: half widths, path ratios, deflections, trims. The existing comments explain the maths, but the variables they refer to cannot be matched to them without tracing every line. I want these values to carry meaningful names so the deflection and trim logic can be read against the comments and checked. The generated geometry must stay exactly the same.

The method works out the deflections of the rack's beam cubes. It takes half the rack width, subtracts half the beam width to get an offset, and moves the second chain point by that offset to place the lower shape. In the Normal display branch it measures two path segments around the bend and divides one by their sum to get a ratio. That ratio interpolates between the pass shapes' tops. The length of the resulting edge difference becomes the thin cube's lower deflection. The upper deflection is the straight length minus or plus tan(angle/2) times half a beam. The far beam adds (RackWidth − BeamWidth)·tan(angle). Each of these intermediates is a bare numN, and the comments ("inner plate stops 5 units short", "add 290") cannot easily be tied to a variable.

The problem is readability, not behaviour. The fix is to rename the locals whose meaning is clear from their formula, and leave the arithmetic, the order of operations and the primitive keys untouched. The names follow what each expression computes. num3 becomes halfWidth and num4 becomes beamOffset. The segment sum becomes pathLength and the quotient pathRatio. The edge length becomes lowerDeflection, half the beam width halfBeam, and the tan term upperTrim. num13 becomes widthDeflection. On the outer side the tan term is added rather than subtracted, but I still call it upperTrim because it is the same quantity, and the existing comment already says the sign flips.

I leave num7, num8, num16 and num17 alone for now. They are projections through Math.Point.Valvavan, whose meaning is unclear to me, so any name I picked would be a guess. A wrong descriptive name is worse than a neutral one. The same goes for the point6/point8/point15-style point locals. Renaming those is a separate step.

The mirrored left and right blocks end up with the same names: pathLength, pathRatio, lowerDeflection, halfBeam and upperTrim. That is fine in C# as long as the two blocks are siblings. The first block closes before tangent2 is declared, so those names go out of scope. But C# rejects a nested local that shadows one in an enclosing scope. So I still need to confirm that nothing else in the method declares these names further out. halfWidth, beamOffset and widthDeflection sit at the outer level, and they need the same check. The compiler will catch any clash. No other file references these locals, so nothing outside the method changes.

Behaviour stays exactly as it is, including its edge cases. If the two bend segments have zero total length, pathRatio divides by zero just as num6 did. A RackAngle near 180° still makes the half-angle tangent large. The rename must not change the expressions, for example by reusing halfBeam where BeamWidth * 0.5 is written inline in the val/val2 offsets. Folding those together would be a separate and arguably riskier edit.

A test should fix the output for a few representative inputs. One is the comments' own example: 90°, beam 10, giving an upper trim of 5. Another is W=300, B=10 at 45°, adding 290 to the lower deflection. For each, the test should assert the DeflectionOfLower, DeflectionOfUpper, centre and width of the "cube1" and "cube2" primitives in both display levels. If those values match before and after the change, the rename is confirmed to be purely cosmetic.